After the hero's special combo ends, normal punches reach farther than they did before it started: 1 instead of 0.8. The reach should return to its normal value, so the combo only boosts punches while it is active. The punch order should also be documented.

Right now `_skillNormal` casts from `trans_normal[i_normal]` along `vt_direct` for `kc_skill_normal` units. The in-code comment says the reach is 0.8 at the start, 3 during the special combo and 1 afterwards. That last value comes from the branch that resets `kc_skill_normal` when `isSpecialCombo` goes false: it writes 1f rather than the starting 0.8. So finishing one special combo quietly gives the hero a permanent range boost. I could make 1 the base value everywhere, but the combo is meant to be the only thing that changes reach. Resetting to 0.8f keeps the value before and after a combo the same. I'll rewrite the comment to say 0.8, or 3 during the combo. I still need to check that nothing else assigns `kc_skill_normal`.

Separately, `damage_combo` is indexed by punch but nothing says which index is which punch. I'll add a `COMBO` enum, Combo_1 through Combo_4, whose order follows `damage_combo`. A test should pin the reach before, during and after a special combo: 0.8, 3, then 0.8 again.